The horse runner's orthographic camera is sized too small (300), so the view is cropped. It should be enlarged to 480, with the HUD, pause button and results panel scaled to match. The menu test that checks the pause background's layout should also run against the horse level.

Today the Pause helper in MenuTests always loads "Car", then taps PauseButton. The screen-layout test asserts the PauseBG scale (640, 960, 1) and position (-320, -960, 0) after pausing, but that only covers the car level. The horse level is getting a larger camera, 480 instead of 300. Its pause button, HUD text, stars bar and results panel are moving outward by a factor of 1.6. So I want the layout check to pause inside the horse level and confirm the pause background still fills the screen there.

Rather than copy Pause, I give it an optional level name that defaults to "Car". Other callers keep loading the car level unchanged, and only this test passes "Horse". The horse button now sits at (240, 400) under the camera. The tap has to land there, so the test checks that PauseBG keeps the expected scale and position in that level.